The importer and exporter services each hard-code a batch size of 50 and a page size of 1000 when they call the shared bulk and paging helpers. This duplicates the defaults the base service already defines. Each service should use the base service's single definition, so the values can be tuned in one place without drifting apart.

SettingsImporterService calls BulkExecuteWithoutResponseAsync twice, once for the per-setting PutByIdAsync calls and once for UpdateBulkAsync, and passes the literal 50 both times. The other importers and exporters do the same, and the exporters also pass 1000 as the page size. The base service already declares DefaultBatchSize and DefaultPageSize, and its doc comment says the batch size bounds concurrent calls and the page size is the top value sent on each page request. Because the constants are private, derived classes cannot use them and fall back to literals. My fix is to make them protected and use those names everywhere. I am not adding per-service overrides, because no service needs a different value today.

Each value stays at 50 or 1000, so behaviour does not change. The settings importer only uses the batch size. Its loop over IrreversibleSettings does not touch any of these values. I also need to update the comments in the robots and queue-definitions exporters that still say "50 is passed". Existing importer and exporter tests should still pass as they are. If I add a check, it should confirm that the base defaults remain 50 and 1000.